The business-card control exposes a Photo property that draws an image in the left-hand avatar box. Only the empty silver frame is wanted there, and the photo setting is to be dropped from the control's public surface. Having the property suggests to callers that photos are supported, so removing it keeps the control's API honest and its painting simple and predictable.

Today the card control keeps a private photo field behind a public Photo property whose setter calls Invalidate. In OnPaint it builds the avatar rectangle at lableArea.Left, titleHeight + lableArea.Top, sized imageWidth by imageWidth. If photo is non-null it draws the image there, and otherwise it outlines the same rectangle with Pens.Silver. The avatar is meant to stay a blank frame, so I am deleting the field and the property and making OnPaint always draw the silver outline. I am keeping the image rectangle itself, because x is computed from image.Right and y from image.Top, so the name and the label rows must keep their positions. I also reword the OnPaint summary to call it a 头像栏 rather than a 头像.

Any caller that assigns Photo will stop compiling. I still need to check the project for those uses and remove them. A paint test should confirm two things: the frame is drawn in the same place whatever the earlier state was, and the text column starts at image.Right + lableArea.Left + spacing exactly as before, so the layout does not shift.